Several method names in the wall and room-creation code are misspelled or unclear: the wall painting method reads "PainWall", the floor one "PainFloor", the collider helper "CreateCollides", and a tiling coroutine is still called "DelayedTest". These names are confusing to read and search for. They should be renamed to correct, descriptive names with no change in behaviour.

This wall class overrides the base wall's virtual PainWall, which is empty; the override returns early when the counts don't match. The same typo runs through the whole hierarchy and its callers: the paint command, the room customization restore, and the save/load paths that rebuild wall and column paint. Floors carry the matching PainFloor typo. When IsActive toggles, the class starts a coroutine named DelayedTest. It waits one frame and then lerps material tiling to either the base value or the value divided by INACTIVE_SCALE_Y. So it is real behaviour, not a test, and the name hides what it does.

The fix is a plain rename: PaintWall and PaintFloor on the base classes, every override, and every call site. DelayedTest becomes DelayedTilingLerp in each wall subclass that has it. Because these are overrides, the base and all subclasses must be renamed together or compilation breaks. I'll search the project, including string-based or serialized references, for any leftover PainWall or PainFloor. Behaviour must stay the same, so a check that painting and tiling still work after a save/load round trip is enough.